When a document mixes unassigned ids (0) with ids that are already set, the assigned ids can collide with existing ones. For example, node ids [0, 1] with the counter at 1 end up as two nodes with id 1. The same can happen across graphs. Every graph and node id must be unique after assignment.

Right now the loop over document.Graphs walks each graph and its nodes once, in order. It hands the current counter to any id of 0 and only pushes the counter past an existing id when it reaches that id. A new id can therefore be issued before a later existing id has been seen. With the counter at 1 and node ids [0, 1], the first node gets 1 and then the existing 1 duplicates it. Across graphs, an unassigned node in an early graph can take an id that a later graph already uses. The graph counter has the same problem. The stored NextGraphId, which counts as unset when it is zero or less, only sets where the counter starts, so it does not prevent this.

I'll add a pass before assignment that raises nextGraphId and nextNodeId past every existing graph and node id. A graph's Nodes may be null, so that pass treats it as empty. The bump inside the loop becomes redundant but stays harmless. The worked example comment must change, because [0, 5, 0] now becomes [6, 5, 7], the counter ends at 8, and the map is {0→6, 2→7}. Tests should cover [0, 1], collisions across graphs, graphs with null nodes, and that example.